Picked-up bombs stick around when they should not. The player's pickup state survives loading a level and survives a bomb explosion. A new level can then wrongly offer the Bomb button, and an exploded bomb can still count as held. Each level and each detonation should start with no bombs held.

The pickup flags Bomb1_bool and Bomb2_bool on PlayerPickUp are static, so loading a scene leaves them as they were. When either game manager handles the Bomb button, it deactivates Bomb1 and Bomb2 and plays the explosion. It does not clear the flags, so the player still counts as carrying bombs afterwards. I'll clear both flags in PlayerPickUp's Start, since a freshly spawned player has picked up nothing. I'll also clear them in GameManager1 and GameController right after the bombs are deactivated. Making the flags non-static would be the other option, but other code probably reads them statically, so resetting them is less invasive.

The shared PlayBombs test should cover both leaks. It picks up Bomb2, reloads the level, then picks up only Bomb1 and checks that the Bomb button is still hidden, which shows the stale flag was dropped. After both bombs explode and the wait, it checks that Bomb1 is gone and the Bomb button no longer appears.